GetLanguageCodeList returns the wrong codes. Given "txt", it returns names like "en." with the dot still attached. Given ".txt", it finds no files at all. It should return clean codes such as "en" whichever form of the extension a caller passes.

Right now the search pattern is "*." plus the extension, so the dot is always added. The Substring call, though, trims only extension.Length characters from the end. With "txt", that strips the three letters but keeps the dot, so each code comes back with a trailing period. With ".txt", the pattern turns into "*..txt" and matches nothing. Both forms fail, just in different ways. The trim length needs to be the dotted extension the search actually used, not the raw argument.

I'll normalize once: if the extension already starts with a dot, use it as is; otherwise prefix one. I'll use that value both to build the search pattern and as the Substring trim length, so the two can't drift apart again. Callers that currently pass "txt" and then strip the stray dot themselves would change behaviour, so they still need checking. The existing rule stays: path must equal the exact prefix GetFiles returns, including its trailing separator. A test should give "en.txt" in a directory and check that both "txt" and ".txt" return exactly "en".